Compaction readers label the same kind of compaction value with different data source names. A PLN file's CCV and a Telvorix CCV, for example, end up under different identifiers. Each kind of ICMV should have one consistent identifier across all readers, so imported data lines up.

Today the PLN reader defaults to eDataSource.CompactorIntegratedCompactionValue and switches to CompactorMeasurementValue when the header line "Compactor Measurement Value=" ends in CMV. The Telvorix reader writes CCV data to eDataSource.CCV and the Topcon reader writes to eDataSource.ICMV. So the same measurement lands in different slots depending on which reader produced it, and anything that compares or merges data sources sees these as unrelated. I am renaming the enum members around a vendor-and-kind scheme: CcvIcmv, TopconIcmv, EvibIcmv, HmvIcmv and MciIcmv. I am not adding aliases, because aliases would keep the duplicate slots alive.

In the PLN reader, a header ending in CCV and the default (no header at all) both map to CcvIcmv. CMV maps to TopconIcmv, which is probably the same measurement the Topcon reader stores. Any other suffix keeps the default, as it does today. Every other reference to the old members has to move too, including any serialized lookup keyed by the enum, which still needs checking. A test should import a sample through the file manager and assert both the chosen data source and the first ICMV value.